Pressing "Сохранить" on a PDF can report success when part of the save fails. If the load record cannot be written, the PDF is still moved away, so the user cannot simply retry, and a retry in the same session may also fail. The same happens when the ISO or TXT export fails. Separately, if log rotation fails (for example, the backup path is unusable), logging stops for the rest of the run. A failed save should leave the PDF in place and a retry should work. Logging should continue after a failed rotation.

In writeTBD, the nMode == 1 branch calls tbd.insertRecLoad and then breaks at once, before the tbd.rc check. A failed load insert therefore never returns false, and ShowPDF goes on to move the PDF. writeISO and writeTXT show their own error box but return void, so the caller cannot see a failure either. I'll make both return bool and combine the results. I'll also move the break after the rc check, so a mode 1 failure is reported and returns false like mode 0. When tbd fails, ClearAll and the catch around the connection leave the shared connection open, so I'll close it there, so the next call starts clean. The transaction is disposed only on Cancel, so I'll have the other results dispose it too.

In the log writer, m_logFile is set to null only after File.Delete and File.Move succeed. If either throws, the catch swallows the error and a closed writer stays assigned, so every later LOG fails. Nulling the writer right after Close lets the next write reopen the file, even if the backup move failed.

Tests: point COMMAND_CNTLOAD at a table that does not exist, press save, and check that the PDF still exists. Then restore it and save again, and check that the rows, both exports and the moved PDF come out right. The second save adds another id_error 120 row, so the test expects two protocol rows. For the log, replace the backup file with a directory, write past the rotation size, then check that the last log line ends with "kept".